The summary comment on the center-server calls class is long and over-detailed. It repeats things like the settings URL, the answer fields passed to GetOrderInfo, and the IsSceneLoadEnd flag. Trim it to a short, accurate overview that matches the terser style of the other class summaries, so it stays easy to read and maintain.

The current doc summary on CCenterServer runs four lines. It says the calls are HTTP POSTs of form fields to SConfig.UrlCenterServer, each naming its call in "act". It says a login answer fills MCenterServer and an order answer starts payment through CShop.ReChargeFunc, using the answer's time, bill_no and signature for GetOrderInfo. It also explains what IsSceneLoadEnd means. Much of that restates the code itself, and it can drift from it. The settings class summary is being tightened the same way, so I want the two to read alike.

I'll keep the essentials: form POSTs keyed by "act", the login fields uid, token and merge_id filling MCenterServer, and the order answer leading to CShop.ReChargeFunc. I'll drop the URL source, the GetOrderInfo field list and the IsSceneLoadEnd note, since readers can find those at the members. This is comment-only, so behaviour does not change and nothing needs testing. At most I'll check that the project still builds and that any member docs still cover IsSceneLoadEnd.